ChannelPropertiesViewModel has small naming mistakes. The field region is labelled as if it held commands. A backing field is misspelled with three m's. The null-argument exception names "folderViewModel" instead of the real parameter. Fix these so the code reads correctly and error messages point at the right argument.

The constructor of ChannelPropertiesViewModel checks channelViewModel for null. It then throws an ArgumentNullException whose parameter name is "folderViewModel", which is probably a copy-paste leftover. Anyone reading that exception would look for a parameter that doesn't exist. The region around the private fields is titled "Commands". It holds _channelViewModel as well as the command backing fields, so "Fields" describes it better. The field _goToHomePageCommmand has a triple m and should be _goToHomePageCommand. It is used only inside the lazy getter, so renaming the declaration and both uses in that getter covers it.

This is a cleanup pass. The sibling view models (RenameChannelViewModel, AddNewFeedViewModel, MoveToFolderViewModel, ManageChannelBaseViewModel) get the same region relabel, so the file stays consistent with them. Nothing about behavior changes except the exception's ParamName. A test could pass null to the constructor and assert that ParamName equals "channelViewModel".